The staff members page is out of step with the other back-office pages in how its keys and refusals are named. For its new-member key it uses the generic create command where the other pages use the shared page-level "new" verb. Its refusal messages are tied to staff-specific verdict names where the rest of the codebase uses one shared vocabulary of not coordinator, licence locked and permission denied. I want this page to use the same page-key verbs and the same refusal names as the others, so that key bindings and refusal wording stay consistent everywhere.

At present the page builds its PageKeys from PageFind, Create and PageSave, and it reads NewKey from the Create label. Find and save already use the shared page verbs, and only "new" differs. When a staff member operation comes back refused, the page turns the verdict into a message. CoordinatorStandingUnsupported gives CoordinatorNotice. LockedOut gives the locked back-office text. NotAllowed gives the refused-permission text. NameRequired gets its own sentence, and anything else falls through to the generic failure text. Other pages such as promotions, catalogue library and pay are moving to the same names at the same time: PageFind, PageNew, PageSave and PagePrint for keys, and NotCoordinator, LicenceLocked, PermissionDenied and Executed for verdicts. This page would stop compiling, or stand alone, if left behind.

I only swap names. Each mapping keeps its meaning. NotCoordinator still shows CoordinatorNotice. LicenceLocked still shows AccessStringKeys.LockedBackOffice. PermissionDenied still shows RefusedPermission. NameRequired and the fallback stay as they are. The Create to PageNew change has to happen in two places, the PageKeys list and the NewKey label, because a label lookup for a verb that is not in the table would probably come out empty or wrong. The StaffMemberVerdict enum itself must expose the new member names. That change lives elsewhere and needs a check, as does any key-handling code on this page that still matches on Create.

A test should pin three things. NewKey should resolve to the same label the other pages show for their "new" key. Each refusal verdict should produce its expected localised sentence. An unknown verdict should still fall back to RefusedFailed.